On the 6x6 board, finishing level 9 and tapping next must land the player on level 10, and finishing level 10 must wrap back to level 1. The test today jumps straight to level 10 from saved progress, so the 9→10 step is never checked.

The current 6x6 case in GameSceneTests seeds "com.pipes.connects.curr_6_str" and "com.pipes.connects.passed_6_str" with 10, checks that the label reads "Level: 10", then solves GameFactory.gameStrings6x6[10] and expects "Level: 1" after tapping nextBt. That covers loading a two-digit level from saved progress and the wrap at the end. It never covers the step where the level number goes from one digit to two through normal play. That step is probably where a bug can hide, such as saved-progress handling or a bounds check around the last levels, and related changes elsewhere may touch that path. That still needs a look.

Rather than add a separate test, I seed both keys with 9. Then I solve gameStrings6x6[9] and assert that tapping nextBt shows "Level: 10". After that the existing solve of index 10 and the wrap check run unchanged. The test now pins the 9→10 advance and the wrap to level 1 in one play-through. It also uses the same board strings the game itself loads.